The ePA accelerator class sits directly in the PRM client UI and is consumed as a concrete type. Other PRM client code cannot ask the dependency container for it. It also relies on Neo.ApplicationFramework usings and takes its context from somewhere other than the caller. It should be resolvable through a client interface, with the caller's object context passed in explicitly, so that callers are decoupled from the UI class.

Today ePAAccelerator is a plain public class in the ThirdPartyDrugStuff namespace. It brings in Neo.ApplicationFramework.Common.Configuration and Neo.ApplicationFramework.Interfaces. GetProviderAcceleratorPostData starts with the AcceleratorTypes argument, and so does GetPatientAcceleratorPostData. Neither method receives the ObjectContext it works against. Because of that, anything outside the UI assembly that needs accelerator post data has to reference the concrete class. That clashes with the wider cleanup of Neo.ApplicationFramework dependencies across the client. I will make the class implement IPrmEpaAccelerator in cyviRix.Prm.Client.Interfaces. I will register it in the StructureMap container setup with c.For<IPrmEpaAccelerator>().Use<ePAAccelerator>(), so consumers resolve it through the container.

I am adding ObjectContext as the first parameter of both methods rather than letting the class find a context itself. That keeps the interface honest about its inputs and lets callers pass the context they already hold. The ref postData and url parameters and the bool return stay as they are. Every existing call site needs an updated argument list, which still needs a look across the project, and the interface signature must match exactly. I also need to check that the method bodies no longer use anything from the dropped Neo.ApplicationFramework namespaces. A test should resolve IPrmEpaAccelerator from the container and get an ePAAccelerator. It should also confirm that provider and patient post data come out unchanged when built from a given context.